Backing up the events of the last 24 hours in the Windows events browser does not pick out the right events. Events dated after the cutoff day are only included if their time of day is at or after the cutoff time, so earlier events from today get left behind. Every event newer than the cutoff should move to the backup, and older events should stay.

This block builds the date part of the last-24-hours backup filter as three lines, and their bracket counts total 5 opening and 5 closing. Today the first line is EVENT_DATE >= day linked with And. The second is EVENT_DATE = day linked with Or, followed by the EVENT_TIME line. So the condition reads (date >= day) AND ((date = day) OR (time >= time)). Any event on a later date whose time of day falls before the cutoff time fails the test. That is wrong: once the date is past the cutoff day, the time should not matter. The correct shape, which the comment says the Syslog browser already uses, is (EVENT_DATE > day) OR ((EVENT_DATE = day) AND (EVENT_TIME >= time)). I only need to change the first line's operator to GreaterThan and swap the two link operators. The bracket counts already group the lines this way, so they stay as they are and remain balanced.

The operator-to-SQL mapping also gains a case for GreaterThanOrEqual, returning ">=". The time line probably uses that operator, so it has to reach SQL correctly. The new test moves two events to a week ago and runs the backup dialog. It should check that exactly those two stay in APPLICATION_EVENTS and that 248 land in the backup database. The dates are compared as text, the way SQL Server reads them, so the test also guards against a comparison that only works by accident.